Several editor and schedule sources carry casts that change nothing, such as casting a double literal to double or a nullable's value to the type it already converts to. They add noise and probably code-analysis warnings. Remove them while keeping behaviour identical, including the numeric editor's step and precision logic.

In this numeric editor, the decimal-places fallback passes 11.111111111111d to ConvertToString with an explicit (double) cast. The literal's d suffix already makes it a double, so the cast does nothing. IncreaseValue and DecreaseValue build pval as (Value.HasValue ? (double)Value.Value : 0) plus or minus Increment. Value is probably a nullable double. Even if it is a narrower numeric type, it widens to double implicitly. So the cast can go without changing overload choice or arithmetic.

One detail I check is the conditional's type once the cast is gone. The two branches are Value.Value and the int literal 0. The conditional still resolves to double, so the clamping against MaxValue and MinValue compares the same values as before. I leave the rest of the logic alone. A test should pin down that a null Value steps from 0 and that increments near MaxValue and MinValue still clamp. It should also confirm that the decimal-places count is unchanged for a given format.